In the scatter-plot editor, the legend frame button should open the line-style dialog for the legend frame, and the style chosen there, such as a new line width, should end up on the plot's legend frame. Today this path has no automated check, so a miswired button or handler could quietly stop changing the frame. I want a regression test that pins this behaviour down.

The editor's init code binds SplitButton1Alt's CustomButtonClicked event to ApplyLineFormat2. That handler should open LineDefaultStyleFrm on the legend frame and write the result back into the editor's private _plot, at plot.Legend.Frame.Group(plot.Legend.Frame.Grp).Style. The tests next to this one already cover how the histogram editor's buttons route their edits. Nothing checks the scatter legend frame yet, and a mistake in the frame's group index would go unnoticed. I have not confirmed that ApplyLineFormat2 reads the current group rather than a fixed one, so that needs a look.

I'll follow the pattern the other dialog tests use. I point AppGlobals.SourceName at a temp ini file, seed _plot through PlotHelpers.ApplyDefaults and SetHidden, and call the existing MakeScatterEditorReady helper. I also call PlotParameterReader.DrawLegend so the legend frame exists before the handler runs. The modal dialog is driven from its Shown event: set WidthSpin to 7, then click OK. I invoke the handler directly with CallHidden, passing SplitButton1Alt as the sender, because the tests target the handler as the init code binds it rather than simulating a real click. The assertion reads _plot back and checks that the current frame group's width is 7. Both forms are disposed in a Finally block, so a failure does not leave dialogs open for later tests.